The report task list cannot start a batch export of its reports. When the list shows exactly one period, the batch export screen should open for that period as a child frame, with no budgets or forms chosen in advance. When the list shows no period or several, the user should get a warning box titled "Внимание" with the text "Выберите один период". The list's other operations (the status editor, downloading changed data, extra protocol text, deleting inactive versions after unsigning, data file names) are not available yet. They should refuse with a clear message instead of failing somewhere unclear.

The task list presenter already handles its dictionary operations. The helpers its remaining operations need are probably still missing, and batch export is one of those operations. The list's identifier carries the periods the list was loaded for. The model exposes that identifier as OutcomeIdentifier, and it is now also reachable through IOutcomeInfo. I add the missing members to the presenter so the operations that call them have something real to reach.

Batch export is the one operation I can fully implement now. I read SimpleModel.OutcomeIdentifier and take the export path only when the identifier is non-null, its Periods is non-null, and Periods.Count equals 1. In that case I build a SavedFormBatchExportViewState with an empty SerializableDictionary for BudgetHierarchyLinks and an empty FormLinks list, so nothing is preselected. I build a SavedFormBatchExportIdentifier whose Period is that single period. Then I resolve SavedFormBatchExportPresenter through ResolveSimplePresenter with a new FrameContext of FrameType.Child, call BeginOpen with the view state, and return. In every other case I show ChooseBox.Show("Выберите один период", "Внимание", ChooseBoxButtons.OK, ChooseIcons.Warning). That covers a null identifier, null periods, zero periods, and two or more. I do not guess a period when there are several, because exporting the wrong period silently is worse than asking. For that reason the null checks go before the count check rather than indexing blindly.

The other helpers get honest stubs that throw NotSupportedException, each with a message saying what is unavailable. These are GetObjectName, CheckForDeleteNotActive, OnTreeEdit, DownloadChangedData and AddInfoForMessages. The alternatives the code suggests are returning null, returning false, or doing nothing. Those would let callers carry on with wrong data. For example, CheckForDeleteNotActive quietly returning false would skip a deletion the user expected. Throwing makes the gap visible at the exact point of use. This matches what the model side does for GetSavedFormStatuses, GetSavedFormChangeStatusResult and the Raise* methods.

Two helpers are simple enough to implement. BeginLoading just calls BeginReload, so code that reloads after deleting reports or changing their status goes through the normal reload path. ViewTitle returns FrameInfo.Text when ViewContext is a FrameContext with a non-null FrameInfo, and null otherwise. Message boxes then get the frame's caption when there is one, and no crash when the presenter runs in another context.

This work needs several new usings: core collections, simple presenters, the frame and view-context abstractions, the EOD export identifier and the SavedForm batch export presenter, the utils structures for Err, and the view states. On the model side, ReportTaskListModel has to implement IOutcomeInfo, and IReportTaskListModel gains the status-transfer and Raise* members. It is still worth checking whether anything outside this presenter expects IOutcomeInfo.DataSource to be settable on this model, because its setter will throw.

Tests should cover OnBatchExport first. With exactly one period, it should resolve the batch export presenter with that period and a child frame context, pass an empty view state, and show no box. With zero periods, two periods, a null Periods list, or a null identifier, it should show the warning box with exactly "Выберите один период" and "Внимание", and open nothing. ViewTitle should return the frame text for a FrameContext with FrameInfo and null otherwise. Each stubbed helper should throw NotSupportedException rather than return a default value.